The insert routine for TipoHorario records creates a database command, fills in its parameters, runs it, and then reads back the new row's key. It never releases that command. Each insert leaves a command object, and whatever it holds, waiting for the garbage collector. When the insert throws partway through, nothing cleans it up at all. The command should be released as soon as the insert is done, whether the insert succeeds or fails. The routine's observable behaviour must stay exactly the same.

Right now the method gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand(sqlQuery) and holds it in a plain local. It adds six input parameters: @descripcion, @horainicio1, @horafin1, @horainicio2 and @horafin2 as 50-length strings that fall back to DBNull.Value when null, and @predeterminado as a Boolean. It then calls ExecuteNonQuery. After that, a separate ExecuteScalar call runs "SELECT MAX(TipoHorarioID) FROM TipoHorario", casts the result to int? and takes .Value. That value overwrites the affected-row count held in result and is assigned to obj.TipoHorarioID. Nothing calls Dispose on dbCommand.

DbCommand implements IDisposable. If an exception is thrown anywhere after it is created, the object is simply abandoned, and that includes a failed AddParameter, a constraint violation in ExecuteNonQuery, or the .Value on a null scalar. Even on success, cleanup depends on finalization rather than happening at a known point. The fix I want is deterministic disposal on every exit path.

I'm choosing a using block over the alternatives. I could add an explicit dbCommand.Dispose() at the end of the method, but that only covers the success path, which is exactly what a try/finally or using exists to fix. A hand-written try/finally would work too, but using says the same thing with less noise and is the standard C# idiom. I'll put the whole body inside the block: the parameter setup, ExecuteNonQuery, the MAX query and the assignment to obj.TipoHorarioID. That keeps the statement order identical and only moves the point where the command is released. It also lets me keep the local result and the explanatory comment as they are, re-indented into the block.

The ExecuteScalar call that reads the key takes a CommandType and a SQL string rather than dbCommand. So it is probably managed by DatabaseObj.Current itself and does not need its own disposal here; that overload is worth a quick look to confirm. I'm deliberately leaving the key-retrieval approach untouched in this change. Reading MAX(TipoHorarioID) after the insert deserves separate scrutiny, but changing it would alter behaviour, and this task is only about releasing the command. For the same reason I'm keeping the int? cast with .Value as it is. If the scalar comes back null, it still throws, and the using block now guarantees the command is disposed on that path too.

Nothing outside the method needs to change. The signature, the SQL text, the parameter names, types and sizes, and the assignment of obj.TipoHorarioID all stay the same, so callers see no difference. Other data-access methods in this file probably follow the same create-and-forget pattern. They are worth checking in a follow-up, but I'm not touching them here.

A test should pin down that behaviour is preserved. After inserting a TipoHorario with some null string fields and a set Predeterminado, the row exists with DBNull in the null columns, and obj.TipoHorarioID equals the value the insert produced. Where the data layer can be faked, a test should also check that the command is disposed after a successful insert, and again when ExecuteNonQuery throws, with the exception still reaching the caller.